Particles and sprite-based particle emitters are locked to the expanded sprite sheet. When a particle's sprite id lives on a different sheet, it can't be found or sized. The sprite-type enum is being tidied up across the codebase. Particle code should work for any sprite id, picking the correct sheet on its own, rather than the caller hard-coding one.

Right now the Particle constructor builds its SpriteStruct with SpriteTypes.ExpandedSprite. The sprite emitter sizes particles from the ExpandedSprite frame of the first sprite in its list, via GetSpriteFrame(...).SourceSize. It also calls SetSprite with ExpandedSprite for each new particle. Any id that isn't on the expanded sheet fails to resolve. Other callers are moving to the consolidated names (Old, Auto, Tile), and the UI helper is moving from SpriteTypes.Expanded to SpriteTypes.Auto for its draw. So I'll switch all three particle sites to SpriteTypes.Auto. The alternative is passing a type into the emitter, but that pushes sheet knowledge onto every caller. The lookup already exists per id, so Auto fits better.

The comment above particleSize says expanded sprites keep their source size and aren't doubled. I need to check that Auto reports SourceSize the same way for sprites that resolve to other sheets. If not, particle size could change. A test should take an expanded sprite id and confirm that its emitter size and drawn frame are unchanged. It should also confirm that an id from another sheet now resolves to a frame.